The protocol option classes describe the same two FFmpeg option directions under different AvOptionFlags names. Some use EncodingParam and DecodingParam, and udp uses OutputOption and InputOption. Every protocol should use one consistent pair of names, encoding and decoding, so the option metadata reads uniformly and the duplicate naming can be retired.

This file declares three flag constants. ConstFlags1 marks options valid in both directions, such as rtmp_buffer, rtmp_conn and tcp_nodelay. ConstFlags2 is encoding-only and covers only rtmp_flush_interval. ConstFlags3 is decoding-only and covers rtmp_live, the SWF settings other than rtmp_swfurl, listen and timeout. All three are built from AvOptionFlags.EncodingParam and DecodingParam. The sibling protocols (rtmps, rtp, srtp, tcp, udplite, udp) use the same pattern, and udp uses OutputOption and InputOption for the same meanings. I am moving all of them to AvOptionFlags.Encoding and Decoding.

The meaning of each constant must not change. Both-direction options stay both-direction, and the single-direction ones keep their direction. I'm assuming Encoding and Decoding are members of AvOptionFlags and probably have the same bit values as the old names. I should confirm that in the enum before trusting a pure rename. Any remaining uses of the old names elsewhere, such as inline flags in option definitions, need the same swap. A test should check that each constant's flag value is unchanged, which proves the rename changes nothing in behaviour.